There is no check on what the people API client does when the server fails with a 502 and an empty body. Callers should still get an API error whose message names the status code and reason, not a confusing failure from reading the empty body.

The other tests in this class probably run against the shared test host through `Http` and its `BaseAddress`. That host has no easy way to return a bare failure with no body, so those tests cannot reach this path. In that case the client has nothing to parse, and what matters is whether it falls back to the HTTP status. I want a test that pins the message to exactly "Error code 502: Bad Gateway" when `PersonAPI.Get_Person` gets such a reply, and that checks it is an `NxApiException`. Production code is not meant to change here. I still need to look at how the client builds its error message, to confirm the expected text matches its format.

The simplest way to get that reply is a small private `HttpMessageHandler` that returns `HttpStatusCode.BadGateway`. I wrap it in a fresh `HttpClient` that reuses `Http.BaseAddress`, so the request path resolves the same way as in the other tests. I set the content to an empty `StringContent` rather than leaving it null, because an empty body, not a missing one, is the case under test. Any id works for the call, since the stub ignores the request.